The audit trail for custom physical exam buttons is incomplete: when a visit's custom SOAP screen is saved, only button 1's change is recorded, while button 5's change probably goes unrecorded. Every changed button should get its own audit row so visit history is complete.

The CustomSOAPTests test already checks that saving the phrase for button 1 writes one audit_trail row and one visit_changes row for visit 2 and table phys_exam_custom. It also checks that a second f.Save() with no edits adds no further row. Today it asserts a total count of 1. That total only holds if button 5, which the test probably also sets earlier, is never audited. I read that as the save path probably skipping or collapsing some of the buttons, not as intended behaviour. That likely needs fixing in the save code rather than in the test.

Once the fix makes the save write one row per changed button, the count after the no-change save should be 2: one for button 1, one for button 5. The re-save must still add nothing. The assertion should pin that exact total, with a comment naming both buttons. I still need to check that the test really does set button 5 earlier. I also need to check that any other queries filtered on phys_exam_custom elsewhere in the test still hold.